The unit-protocol factory and message interfaces have grown members that nothing appears to rely on any more. These include the major-version identifier byte, the firmware support check and per-firmware release lookup on the major-version factory, and the message direction. They also include lookup by command id, unit-id extraction, a release date on each firmware release, and several ToString overrides. Every implementer has to carry them, and they suggest behaviour that no caller needs. The contracts should be trimmed to what is actually used: the header prefix, the latest release and the list of releases.

Right now BaseMajorVersionFactory stores a VersionIdentifier byte and exposes IsFirmwareSupported and GetMinorVersion. Both go through a private FindMinorVersion that first tries an exact match in m_dictVersions. Failing that, it takes the last entry whose key is below the requested firmware version. GetMinorVersion throws UnsupportedFirmwareException when nothing matches. LatestMinorVersion and MinorVersions sit alongside these. I believe the firmware lookup path and the identifier byte are dead weight, so I want them gone from both IMajorVersionFactory and the base class, together with the exception import.

I am removing the members rather than marking them obsolete, because the interface is the contract every major-version factory implements. Leaving them there keeps the lookup semantics alive, and that fallback depends on the ordering of m_dictVersions, which I would otherwise have to keep reasoning about. The constructor keeps its byVersionIdentifier parameter so that the derived factories and their base calls don't all have to change at once. The argument is simply no longer stored. The same applies to BaseMinorVersion: its constructor still receives the timestamp, but ReleaseDate leaves the class and the interface. The class summaries need rewording so they stop promising closest-lower resolution and a release date.

Before I cut anything, I still need to search the whole solution for callers of IsFirmwareSupported, GetMinorVersion, VersionIdentifier, ReleaseDate, Direction, GetMessageByCommandId and ExtractUnitId. Any concrete message classes that implement the dropped interface members need a look too. Removing the ToString overrides changes how commands, message types and releases render in logs and debugger output, so I should check whether any log parsing or UI depends on that text. UnsupportedFirmwareException may become unused as well; that is worth checking. A test should confirm that the reflection-based registration still fills MinorVersions and that LatestMinorVersion still returns the highest registered release.